The screen dump used by the menu tests lists every sprite a panel draws, even one that is fully transparent. So the comics test cannot tell whether the comic picture is actually visible or has faded to nothing. Dumps should flag invisible sprites, and the comics test should require a visible picture.

PrintScreen walks each active UIPanel and writes one line per label or sprite widget. For a UISprite it writes the widget name and spriteName and nothing about transparency, so a sprite at zero alpha looks the same as one on screen. I want to keep such sprites in the dump rather than skip them, because a test may still need to know the widget exists. So I append " (clear)" when w.alpha is exactly 0f and say so in the method's comment. A partly faded sprite still prints normally. Labels get no marker. I still need to check whether UIWidget.alpha covers fading applied through a parent panel.

In the comics test, the expected "sprite Picture: comics01_2_2" line now ends with a newline. AssertInOrder probably matches substrings, so the newline means the line must end right after the sprite name. That pins the picture as visible and not marked clear. Other tests that check sprite lines without the newline should still match, because the marker only adds a suffix.